Several local names in the EMD program editor form are misspelled or misleading. The constructor parameter is spelled "mcsprojct". The project's program found in the timer-driven title refresh is called "serveProgram". The row-removal loop counter is called "removedGring". Related code in the PLC master table verification has the same problem with "entype" and "enport". These names make the code harder to read and search. I want them renamed to clear, correctly spelled names. Behaviour must not change in any way.

The constructor of FormEmdProgramEditor takes a McsProject parameter spelled mcsprojct and assigns it to this.McsProject. In the title refresh, the program looked up with McsProject.ProgramList.GetProgram(this.ProgramNo, ref ...) is held in a variable named serveProgram. That name is unclear, because the object is the project's program with the same number, and its Comment is copied into EmdProgram.Comment. In the grid row-removal handler, the loop counter is named removedGring, which reads like a typo. None of these names affects logic. Each one only makes the intent harder to follow.

I plan to rename them to mcsProject, projectProgram and removed. All three are locals or parameters, so the rename stays inside each method. Positional callers of the constructor are unaffected. Callers that pass the argument by name (mcsprojct:) would break, so I still need to search for any. The loop bounds stay exactly as they are: removed < e.RowCount and e.RowIndex < metroGridProgram.RowCount. The surrounding comments already describe the behaviour and need no edit. I am not changing any types or public members, because that would reach beyond a naming cleanup.

The PLC master table verification uses entype and enport for the Ethernet type and port returned by GetPlcMasterTable2. I rename those to ethernetType and port. Both the out arguments and the later comparisons against table.Port and table.Type need updating together. No new tests are needed. The existing behaviour is enough to check against: building the project proves every reference was caught, and the editor title and the table-mismatch checks should behave exactly as before.